The test helper that drives a modal dialog and records what it printed runs its own 50 ms polling loop over the open forms. It also reads the message-box text through its own reflection. Both already exist in the shared UI test driver. This duplicated timer and reflection code should go, so that one mechanism handles dialogs in every test.

Right now `Prn.Run` creates a `Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms`, takes the first modal form it has not handled yet, and closes it with the result of `seen.Read`. Then it stops and disposes the timer in a `finally`. `Ui.Answer` has the same loop, except that it picks answers from a fixed array. `Read` also fetches the private `msgbox_text` field itself, the same reflection `Ui.MessageText` does. That means two copies to maintain and the risk that they drift apart.

I'll pull the loop out of `Ui.Answer` into a general `Ui.Handle(action, FormAnswer)`. The callback gets each new modal form and returns the `DialogResult` to close it with. `Answer` then becomes a thin wrapper that records the "title|text" line and picks from the array. `Run` passes a callback to `seen.Read`. `MessageText` has to become public so `Read` can use it. One difference: the old inline code used `text.GetValue(f)` without a cast, while `MessageText` casts to string. That is probably fine, since the field holds text. Tests should confirm that `Answer` still records one entry per dialog and reuses the last answer when there are too few, and that `Run` still fills `Messages` and `Texts` as before.